The hand-written render methods in our Blazor components use double-underscore names for their locals and parameters. The builder parameter is called __builder, and the lambda parameters are called things like __value and __builder2. These names trip our naming conventions and analyzers, and they make the code look like tooling scaffolding that nobody is meant to touch. We maintain these components by hand, so they should read like ordinary C#, with plain, descriptive identifiers. The rendered markup, the sequence numbers, the bindings and the behaviour of each component have to stay exactly as they are today.

In SetupsheetFilePath, BuildRenderTree takes a RenderTreeBuilder named __builder. It emits a form-group row holding a label for "setupSheet" and an InputText. The InputText is bound two-way to FilePath through Value, ValueChanged and ValueExpression. The ValueChanged callback is built by RuntimeHelpers.CreateInferredEventCallback around the lambda __value => FilePath = __value. The bound value goes through the FilePath setter, so the parent is notified of each edit. The only problem is the double-underscore naming. It breaks our identifier conventions and makes a hand-edited component look like something that should not be edited.

My fix is a pure rename. The override parameter becomes builder and the lambda parameter becomes value. Renaming a parameter on an override is allowed in C#, and this one is only used positionally, so no caller can break. I am deliberately not taking the bigger step of moving the component to a .razor file or tidying the call style. That would change the structure and could shift sequence numbers, which Blazor's diffing relies on. So the sequence numbers 0 through 16, the attribute names and values, the markup whitespace and the RuntimeHelpers.TypeCheck wrappers all stay untouched. The lambda name value does not clash with anything nearby, and the FilePath setter and the private _FilePath field stay as they are.

The same cleanup goes across the sibling components so the codebase stays consistent. ConfigureOtherSettings and ConfigureNetwork get a builder parameter, and their ChildContent fragment parameter __builder2 becomes form. In those two files I also drop the redundant (object) casts on arguments that already convert to object, which does not change which overloads are chosen. PlayButton's fragment parameter becomes content. The nested fragment could reuse the name builder, because a lambda parameter there may shadow the enclosing method parameter. Those fragments still get distinct names. Every other project file with __builder-style identifiers probably needs the same treatment and still needs a look.

Behaviour should not change, so the tests should confirm that nothing moved. A bUnit-style render test of SetupsheetFilePath should assert that the markup is the same: the label text "Setupsheet", the input's id, its class, and the placeholder. It should also assert that typing into the input updates FilePath and raises the parent's change callback. Beyond that, a clean build plus the existing component tests for the other three components should be enough.